Generating a form's view content fails for users without administrator rights: reading the ERP install folder from HKLM\SOFTWARE\Online\ERP errors out even though the values only need reading. When generation throws partway, the application's resource language is left switched to the requested language instead of going back to the user's own. Separately, personalized grid views of type "S" are not found, because they are looked up like per-user views. Generation should work for ordinary users, always restore the language, and resolve "S" views.

The view-generation method calls ApplicationHelper.ResetResource(language) up front, then builds the designer content. It switches back with ResetResource(currentLanguage) only at the end of an inner block, just before returning content.ToString(). Any exception before that point, such as a missing setting in Settings[pgm], a registry failure or a load error, skips the restore and leaves the whole UI in the wrong language. I'll wrap everything after the first ResetResource in try/finally and restore in the finally, so the method returns the same string but always switches back.

The registry walk opens SOFTWARE, Online and ERP with writable set to true, but it only calls GetValue. Under HKLM a writable open is probably refused for standard users, which is the failure reported. Opening all three with false fixes that without touching what is read. I also notice erp.Close() runs only when SystemPath exists, so I'll close erp whenever it is non-null. The code still assumes software is non-null, and I'm leaving that as it is.

In the grid view lookup, type "U" builds keys from LoginUserHelper.USERID, pgm, langID, grid.Name and name. "S" rows are probably shared system views stored with an empty user id, so I'll add a branch that uses "" in the user slot and leave the other branches alone. Tests should cover three things: a forced exception mid-generation still restores the language; the path lookup works without write access; and an "S" row resolves under the empty user key.